Refreshing an FTP folder's children goes wrong when an existing entry changes its place in the sorted listing. For example, a folder "/x" is replaced by a file "/x" that sorts after "/a.txt". The old node is kept and a second one is added, so the entry shows up twice. The node should instead be moved to its new place and updated in place. A separate problem: new subfolders should be listed ahead of time only under the root, not in deeper folders.

Right now RefreshChildren matches children by position. For each index of the sorted listing it takes Children[i] and updates it only if that child has the same path. Otherwise it inserts the new node at that index. So when "/x" changes from folder to file and sorts after "/a.txt", the old "/a.txt" node never lines up with its index. The new node gets inserted and the old one stays, and the path is listed twice. My fix is to look the existing child up by path, remove it, reinsert it at index i, and then update it as before with SetName(name, false). That keeps the node's identity, including any expanded state. The else branch decides whether to refresh a new folder by comparing GetDirectoryName(node.FullPath) with FormattedFolderPath. I'll replace that with IsRoot, because the eager listing is meant only for the root. Removal of children that have vanished is presumably handled after the loop, and I still need to check that the reordering doesn't disturb it.

The tests should check three things. First, the moved child is the same instance, sits at index 1, and is now a Leaf. Second, the listing contains only "/a.txt" and "/x". Third, the refresh handler fires for a new folder under the root but not for one under "docs".